When the drawing frame (図枠) or the title block is drawn more than once with the same helper instance, output from earlier runs leaks in. Frame corner points pile up, and stale title-block tag values survive. Each run should draw only from the current settings.

The helper keeps two member collections across calls. _aryRect collects the frame's corner points, built from _zuwaku's paper size and margins, and _dicTitleBlock collects title-block tag values from SetProjectValue and then SetPageValue. Neither is reset before it is refilled. On a second run on the same instance, _aryRect already holds the previous corners, so the new points are appended and the polyline probably gets extra vertices. _dicTitleBlock likewise keeps tags from the previous page or project that the current one never sets.

The smallest fix is to clear each collection right before it is filled. Re-allocating them is an alternative, but it could break any code that holds a reference to the collections, and clearing keeps the ordering rule intact: project values are written first and page values overwrite them. I still need to check whether other code reads these collections between calls. A test should run the helper twice on one instance with different settings and assert that the frame has exactly the expected corners and that a tag set only in the first run is gone in the second.